The transfer code has accumulated naming that is hard to read and partly misspelled. The façade manager holds a single BITS manager in a field with a plural name. Its CreateOperationAsync parameters still use Hungarian-style prefixes (obj, str). Neighbouring classes have typos such as "ender", "soket" and "SEPERATOR", plus vague locals like "opt" and "cred_proxy". I want these names cleaned up so the code reads consistently and correctly across the transfer layer. Behaviour must stay exactly the same. This is purely about readability and making future maintenance less error-prone.

In FileTransferManager the field `_bitsManagers` is a single BITSFileTransferManager instance, created and initialised in the constructor. The plural name suggests a collection, which it is not. The field is used in CreateOperationAsync, GetOperationListAsync and the disposal path, so the rename must reach every one of those. CreateOperationAsync takes `objRemoteUri`, `strLocalPathName` and `objProgress`. Those type-prefix names clash with the rest of the codebase, so I'm renaming them to `remoteUri`, `localPathName` and `progress`.

The method body stays the same. It resolves the full path with Path.GetFullPath, validates it through CheckBeforeOperationCreation, and dispatches on ProtocolMapper.GetProtocolType. HTTP and HTTPS go to the BITS manager, SMB and FTP go to the web-request manager, and anything else throws NotImplementedException. One thing to check: if any caller passes these parameters by name, the parameter rename breaks it at compile time. The method implements IFileTransferManager, so I'll also check the interface's parameter names. Aligning them would probably be nice, but named-argument callers bind to whichever declaration they are compiled against.

The same pass covers the sibling classes. In the BITS manager, the event handlers take `ender` instead of `sender`. The constant JOB_NAME_SEPERATOR is misspelled, and its use in the display-name prefix check has to follow the rename. In BITS_OnJobError, the local `@operator` and, in SelectTransferOperationByJob, the local `opt` both become `operation`. In the retry filter, `soketException` becomes `socketException`. In the BITS operation class, the constructor's `listRemoteAndLocalName` and `firstElementName` collapse into `files` and `file`, dropping the intermediate `remoteUriStr`. The proxy credential loop's `cred_proxy` becomes `proxyCredential`.

I'm doing hand renames rather than adding analyzer rules or suppressions. The scope is small, and no behaviour is meant to change. All of these are private members, locals or parameters, so the compiler will flag anything I miss, including named-argument call sites as noted above. Existing tests should pass unchanged. If anything pins this down, it is a compile-and-run of the current suite, especially CreateOperationAsync's protocol dispatch and the error-callback path that sets the TransferException.